The generated entity classes across the schema namespaces call shared hashing, comparison, copy and parsing helpers as bare static calls: AddDeepHash(hash, Database, Name, addOns), DeepEqualsExpressSet(Database, …), IfcIdCopy(Name, map), EmptyIfcIdCollection. These resolve only because the helpers are inherited or in scope, which ties every entity to one base class. It also makes the calls hard to read and hard to discover. I want every generated entity to call these helpers from the object they act on: the Crc32 hash, the database, the id or entry, or ImportIO for shared constants. Hash values and equality results must not change.

In this Ifc4x3Add2 type, DeepHash builds a Crc32 and feeds it field by field through bare calls. These are AddDeepHash(hash, Database, field, addOns) for Name, Description, ApplicableOccurrence, RepresentationMaps, Tag and ElementType, and AddDeepHashExpressSet for HasPropertySets. After that it mixes in the add-on set hash through SharedDeepComparison.DeepHashExpressSet. DeepEquals compares most fields through ImportDeepComparison.DeepEquals, but it reaches the set comparison for HasPropertySets through an unqualified DeepEqualsExpressSet(Database, …). These bare helpers only resolve because of what the entity inherits. The same pattern appears in the Ifc4 and Ifc2x3 entities, in hashing, copying (IfcIdCopy) and parsing (EmptyIfcIdCollection).

I plan to call the helpers on the value they work on. For hashing that means hash.AddDeepHash(Database, …) and hash.AddDeepHashExpressSet(…). For set comparison it means Database.DeepEqualsExpressSet(…), and elsewhere Database.DeepHashExpressSet, IfcId.IfcIdCopy(map) and ImportIO.EmptyIfcIdCollection. I'd rather not prefix each call with a static class name, the way SharedDeepComparison and ImportDeepComparison already are here. Extension methods read in the order the data flows, and the receiver already says which hash or database is meant. I leave the existing ImportDeepComparison.DeepEquals and SharedDeepComparison.DeepHashExpressSet calls in this file alone, because they already name their owner.

The order of hash additions must stay exactly the same, or stored or compared hashes would shift. That includes HasPropertySets being hashed as a set between ApplicableOccurrence and RepresentationMaps. The DeepEquals set comparison for HasPropertySets has to stay in line with DeepHash, as its comment says. The extension methods need to live in static classes that are visible from every schema namespace, and their bodies have to match the old helpers. Overload resolution needs a look wherever several AddDeepHash overloads differ only by entry type. A test should hash and deep-compare sample entities from each schema, check that the results match known baseline values, and confirm that HasPropertySets order still doesn't affect either result.